The UI tests no longer match how the clan window behaves, and they leave whole parts of the clan UI untested. The window now reopens on whichever page was last open, but the tests expect F6 to always land on the Roster. Waiting three seconds after placing a Ward is also too short for it to claim land. Nothing tests the War Map's panels (finding open land, sending a Scout Raven), starting a raid from the map and following it on the capture band and the raids page, or the followed deed and season countdown on the HUD. Bring the tests in line with the current behaviour and cover these areas.

Right now the `Found` helper presses F6 only when the screen lacks "Found clan", and then types into the Roster fields. It assumes the window is on the Roster whenever it is open. The hotkey test and the German localization test make the same assumption: they press F6 and read Roster text straight away. Once the window remembers its last page, that assumption fails. If the window is open on another page, "Found clan" is missing, so the helper presses F6 again and closes it. If it opens on Deeds or Raids, the Roster text is simply not there.

I'll change the helper so it opens the window only when the element "Clan" is absent from the screen, and then always presses "Roster". `Screen()` returns the separate texts on screen, so `Contains` here is an exact match. The HUD's "Clan Wars season 1 starts in…" line therefore won't count as the window being open; "Clan" is probably the window's own title. The hotkey test, the "Open Clan UI" path and the German test each get an explicit press of "Roster" after opening. I'll also rename the hotkey test, since it no longer claims the window opens on the Roster.

A placed Ward claims land only at the server's next scan of Wards, so `Wait(3)` after a placement is a timing guess. I'll name that wait once as a constant of 6 seconds, with a comment saying why, and use it wherever a test places a Ward, and where the raid test walks near an enemy Ward to discover it. This is simpler than polling for a claim message. If the scan interval changes, there is one number to adjust.

The new tests need the host's player to click the War Map at a world point. The session will convert world x/z to a mouse position from the map's offset and large-zoom span. A left click goes through `OnMapLeftClick`. A right click goes through the game's `RemovePinUnderPointer`, which is what a real right click does. I'll expose this in the console harness as `click X Z [right]` as well. There is also a teardown problem: more tests now place Wards at the origin, so the world's root `ZNetView` objects must be destroyed between sessions. Otherwise a Ward from one test would still stand in the next world and claim land there.

The War Map test pins down several behaviours:
- The map opens normal, without "WAR MAP", and offers a "War Map" button to press.
- "Find open land" reports open land before any Ward exists.
- After a Ward claims land, a right-click shows the raven cost line with 0 in the Ward, and sending fails without Feathers.
- After adding Feathers, the War Map has to be reopened from the Normal Map, because opening the War Map is what asks for a fresh state. Only then does the raven leave, and the "Scouting" row appears.

The raid test needs a second clan. Ann founds a clan, enters the war, joins it and places her Ward 600 m away. The host walks within range to discover it, then returns and clicks it on the map. The test checks the "Raid Available" state, the messages to both sides, and "RAID UNDER WAY". The raid makes the host's clan Warbound, so the leader joins the war and stands on the enemy Ward. The capture band should then read 0% Contested with one attacker and one defender, and the Raids page should show "(1 v 1)".

The HUD test checks that the season countdown is visible from the start. After following a deed and closing the window, the HUD should hold exactly two lines: the countdown and the followed deed. I'll use an exact equality there so that any stray HUD text also fails the test.